Several presentation models in the forest-harvesting screens have misleading or misspelled names. In the installation-selection screen and the job-data screen, the private field holding the controller type is named in the plural, `identidadesTipoControlador`, although it always holds a single `IdentidadeTipoControlador`. That plural wrongly suggests a collection to anyone reading the comparisons or the tuple passed between the two screens. Elsewhere in the same area there are similar small blemishes. Please clean up these names so the code reads correctly, with no change at all in how the screens behave or navigate.

Today `ModeloApresentacaoTelaSelecaoInstalacaoColheitaFlorestal` keeps the controller type in a private field called `identidadesTipoControlador`. It is declared as a single `IdentidadeTipoControlador`. The constructor sets it to a fresh `new IdentidadeTipoControlador()`. `OnRunStarting` replaces it with the input, and `FuncaoBtnConfiguracao` compares it against four constructed identities: `ColheitaFlorestal` with 1, 2, 3 and 4. Those values push the harvester, forwarder, feller and skidder configuration screens. `FuncaoBtnDadosTrabalho` puts the same field into a `Tuple<IdentidadeTipoControlador, IdentidadeTrabalho>` for the data screen. Nothing about it is plural. The name is simply wrong, and it makes the comparison chain look as if it were testing membership in a list.

The job-data screen, `ModeloApresentacaoTelaSelecaoDadosTrabalhoColheitaFlorestal`, has the same field with the same plural name. It fills that field from `input.Item1` and branches on it in `FuncaoBtnAlarmes`. The two screens share the concept and pass it through the tuple, so I rename the field to `identidadeTipoControlador` in both at once. Doing only one would leave the pair inconsistent. I keep the field private and keep its type. I do not turn it into a property, even though the class already uses that pattern for the commands. Exposing it would change the class surface, and the task is naming only.

The field is private and is not one of the bound `ICommand` properties such as `BtnDadosTrabalho`, so the rename should stay inside each class. Reflection or string-based access to this field name elsewhere is unlikely, but I still want a quick search of the project to confirm it. Every use in the installation screen must move together: the declaration, the constructor assignment, `OnRunStarting`, the four comparisons, and the tuple construction. If I miss any one of them the file does not compile, so the compiler catches leftovers.

While I am in this area I also fix two nearby blemishes. In the indicator-summing code, `sessaoesDeTrabalho` is a misspelling of `sessoesDeTrabalho`; it is a local array and its uses in the loop follow it. In `ModeloApresentacaoAlarmes`, the page count divides `(double)count` by `(double)itemsPerPage`. The second cast is redundant because the left operand is already double, so the int is promoted anyway. Dropping that cast leaves the result the same, including the documented case of 12 alarms giving 3 pages and the `Math.Max(1, …)` floor for an empty list.

Behaviour must stay exactly as it is, and some of it is odd, so I leave it alone on purpose. `identidadeTrabalho` is still null on first use in the installation screen, as the comment there says. The data screen still throws on a null tuple. The `==` comparisons against newly constructed identities stay as they are; whether they work depends on how `IdentidadeTipoControlador` defines equality, and a rename does not touch that.

Tests should check that behaviour has not moved. In the installation screen, each controller type 1 to 4 should push its matching configuration screen. The data screen should receive a tuple whose first item is the controller type given to `OnRunStarting`, and nothing should be pushed while no job has been returned. For the alarms pager, 12 alarms at 5 per page should still give 3 pages, and an empty list should still give 1.